The scripted run that drives the engine and a simulated user never touches the pan or scale controls before a model is placed. A real user can do that, and it currently fails with a null reference because no placed model exists yet. The run should cover that case: panning and scaling with nothing placed should do nothing and should not crash. The printed scale, light, rotation and pan-speed figures should also be shown unrounded, so that small drift in those values shows up in the output instead of being hidden.

Right now the driver's first user action is `manipulation.RotateObject(1)`, followed by setting the slider and `SpawnObject()`, so `prefabInstance` is always set before any scale or pan handler runs. In the app nothing stops a user from dragging the scale slider or pressing a pan button first. `ActiveModelScale.OnScaleChanged` writes to `om.prefabInstance.transform` without a check, and `ObjectManipulation.MoveInstance` probably reaches the instance the same way, so both throw when nothing is placed. Greying out the controls until placement would also work, but it spreads state across the UI. I prefer early returns inside the two handlers, since they are the only places that dereference the instance. In `SpawnObject` I switch to `DestroyImmediate` and clear `objectExists`, so a replaced model is really gone and the flag no longer says a model exists when it doesn't.

In the driver I add `pan.PanInDirection()` and `scale.OnScaleChanged(1)` straight after the preview line, before anything is spawned. Neither call prints anything. The check is that the run gets past them and that every later line is unchanged: placement, scale 2, the 0.5 rescale and the light values should not be affected by the early calls. I still need to confirm that `PanInDirection` actually reaches `MoveInstance` without the hold state being set.

I also drop the `0.##` format on scale, light intensity and range, the turned angle and pan speed. Rounding could hide an angle coming back as something like 0.001 instead of 0, or a scale that is slightly off. Placement depth and the panned offset stay rounded because they depend on raycast and frame math. The header comment loses "through every job", since the run is a scenario, not exhaustive coverage.